The main-city panel logic is hard to read and review. Many locals have throwaway names like q, str, boo, _temp, _Flag and value. Within one method, _tempStr and _tempstr differ only by case while holding unrelated things. Some casts do nothing, and the group-tip request goes out under a bare 1256. The reconnection panel also keeps its retry button in a local named as if it were an exit button. I want names and ids that say what they hold, with no change in behaviour: the same PlayerPrefs keys, the same server message, and the same UI state.

In UI_CityMainLogic the code works, but it is hard to follow. In the method that reads UnionDayMatchStartDate, _TempList and _tempStr hold the parsed week days and their string pieces. A few lines later, _tempstr holds the "Day" attribute name element. Two locals that differ only in letter case, in one method, invite a wrong edit. So I'll call them _WeekDays, _WeekDayStrs and _DayName. The hero quality is held in q in both the logon refresh and ShowUserInfo, and in ShowUserInfo it also feeds QualityRimName. I'll name it nQuality. The rest follow the same idea: strShootKey for the PlayerPrefs key, _ServerTime in RestPopOutFlag, bRedSummon in RefreshRedSummon, _TaskUnlocked for the map 1 / stage 10 lock, _CameraTable for the world camera dictionary, and _LordInfo for the lord element in ShowUserInfo and RefreshLordInfo.

I'm deliberately not extracting helpers, even though the code suggests it. The quality lookup is duplicated between the logon path and ShowUserInfo, and the lord lookup is duplicated between ShowUserInfo and RefreshLordInfo. Folding them together would be a nicer cleanup. But it changes structure, and I want this pass to be provably behaviour-neutral. Renames and dropping no-op casts are easy to verify by reading. A shared helper is a separate step.

The casts need care. GetServerTm returns a DateTime, and DateTime.Day is already an int, so the (int) before the Day comparison is a no-op. GameObject.Destroy accepts a UnityEngine.Object, and m_TaskEffect converts implicitly, so the explicit upcast changes nothing. For worldMap((int)ID), I need to confirm that ID is declared as int in that method. If it were a long or an enum, dropping the cast would either fail to compile or pick a different overload. The @ before JsonHashIDs.HasShootNum is only the verbatim-identifier prefix on a name that isn't a keyword, so removing it leaves the key string identical.

The 1256 in the group-tip request is the one spot where I bring in a name rather than just change one. I'll send (int)MessageKind.CS_MSGID_ReqGetGroupTip, which matches the CSMsgReqGetGroupTip message being built. Before relying on it, I have to check that this MessageKind member exists and really equals 1256. If it doesn't, the server receives a different message id and the group tip silently stops working. That is the one real behavioural risk in the whole change.

Alongside this, the reconnection panel's ShowUI keeps the retry button's UIButton in a local called BufferExit. That reads like the exit button, which is exactly what the comment says stays available when retry is greyed out. I'll rename it retryButton. The logic that greys it out during battle, newbie battle or no scene stays as it is. I should also scan for any other references to these locals, but they are all method-scoped, so the compiler will catch anything I miss.

There is little new logic to test, so the checks should pin down equivalence. The shoot-count key must still be the HasShootNum prefix plus uID, and a missing key must still read 0. RestPopOutFlag must still write "day;flag" under "PopIndex" plus the index, and the daily pop-out reset must still fire when the stored day differs from the server day. The name label must still wrap the name in the quality colour and "[-]". The group-tip request must go out with id 1256. Finally, the UnionDayMatchStartDate parse must still produce [1, 3, 5] from "1;3;5", and an empty piece must still throw from int.Parse.